The new main window view model has to forward the window's own events to the editor through IEditorInterop. Those events are deactivation, the picks from the canvas' context menu and drop-replace menu, and closing, which should save the settings and keep the signed-in user's profile. The interface offers no way to pass any of them today.

In the canvas section, IEditorInterop has SetEditorWnd and a documented ResizeCanvasObject path for the hosted child window. On the config side it has LoadConfig, with no matching save. The view model's RelayCommands bind directly to _editorInterop.PreviewContextMenuItemSelected and PreviewReplaceOptionSelected, taking PreviewContextMenuItemID and PreviewReplaceOption. The interop therefore needs those exact signatures, each with a single typed argument, so the commands can use method groups. I also need WindowDeactivated with no arguments. Closing should stay two separate calls, SaveConfig next to LoadConfig and CacheUserProfile, so each one is documented and can be mocked on its own instead of hidden behind a single "closing" call.

The implementing class and any test fakes of IEditorInterop will need the five members. Those fakes probably exist, and I still need to find them. A test should check that executing each preview command forwards the chosen value unchanged. It should also check that closing calls both SaveConfig and CacheUserProfile, and that deactivation calls WindowDeactivated.